There is no test today showing that the seismic data set in the Seismic dialog actually reaches the analysis started from the menu. A user turns seismic on, picks manual kh and kv, enters kh = 0.1 and confirms. The run should then add the seismic load cases to the automatically proposed ones. The SLV case should also give a larger foundation-soil thrust than the characteristic case. Without a check, a regression anywhere in this chain would go unnoticed: dialog, saved data, case generation, or thrust calculation. Wrong seismic results in a retaining-wall program matter.

The results tests build their window through a shared helper, `Analizzata`. It runs `Avvio`, empties the custom st_MC.txt file and opens `Principale` without the welcome screen. It picks the first entry in the scheme dialog, sets `FEM_temp_ka`, clicks the analysis menu item and selects the results tab. That covers only the default job. Nothing lets a test change the job's data between loading the scheme and starting the analysis. The seismic case needs exactly that: the Seismic dialog has to be confirmed before the menu analysis runs, or its values never reach the case generation.

I could copy the whole setup sequence into a new test. Instead I give the helper an optional `Action`, run just before the analysis when it is given, and leave its doc comment describing that. The existing callers pass nothing and keep their current behaviour. The new test passes a lambda that opens `SismaNTC`, shows it, checks `Cb_sisma_si`, selects `rb_2` for manual kh and kv, writes "0.1" into `c_khv` and clicks `Button1` to confirm. The form has to be shown, not just constructed, so its load logic runs before the controls are set. Wrapping it in `Using` disposes it afterwards.

The test assertions look up the SLV and characteristic cases by type in `CAS1_tipo`. The SLV index must be within 0 to `CAS1_num - 1`, which proves a seismic case was generated. Its `RIS_FT_att_H` must be strictly greater than the characteristic one. This relies on the defaults in the module's setup: `CAS1_auto` on, and seismic defaults filled in so the dialog has consistent values. Those defaults probably need setting in the startup code too. The thrust integration in SpinTer also needs a look. At the top of the wall the height is zero and the wedge should give no thrust. I want that point skipped so a degenerate value there cannot distort the comparison.

An edge case: if the characteristic case were missing, `IndexOf` would return -1 and the comparison would throw rather than fail cleanly. The automatic cases should always include it, though. Closing the window stays in the `Finally` block, so a failure does not leave forms open for the next test.